When the adventure map runs under the host, the console log says nothing about what a player would see on the map. Nodes appearing (including what random nodes spawn), the click feedback colour for a passable or unpassable spot, and the avatar starting and stopping its walk all go unreported, because the game does not log them. The log should show each of these once, as it happens, with positions in map coordinates. Otherwise a session driven through the host cannot be followed or checked from its output alone. The click effects should show only when a click triggers them.

Right now the map scene setup creates the two click emitters, ClickEffect and UnpassableClickEffect, and the AvatarGemEffect prefab as bare GameObjects with a ParticleSystem component, left at their defaults. Nothing on the host side looks at the map after setup. The per-frame host code only reports the paused or running state and the time scale. So object spawns, click feedback and avatar movement never reach the console, even though they are the main things a player notices on this screen.

I want a single static reporting method on the map scene class, called once per frame from the same place that already logs the pause state. It does three things. First, it finds every DynamicMapObject and prints its name and rounded x and z the first time that GameObject is seen, using a HashSet to remember what has already been reported. Second, for each click emitter it reads the particle colours through Host.ParticleColors. When the count has grown since the last frame, it describes the newest particle as green, red or yellow. It tells them apart crudely: zero red means green, zero green means red, and anything else is yellow. Third, it tracks whether the avatar's AvatarLocomotion.IsMoving flipped, and prints "walks from" or "stops at" with the position.

The particle check depends on counts only rising when a click emits. A ParticleSystem left on its defaults would probably start playing by itself and produce particles with no click at all. That would make the first report a false colour line. So I route all three effects through a small factory that sets playOnAwake to false before handing the system to the selector or to CollectibleRewards. This also keeps the setup shorter. I key the last-seen count per ParticleSystem in a dictionary. A missing entry reads as zero, so the first emission after setup is reported.

Some edge cases. The emitters are looked up by name each frame, and if one is not there yet it is skipped. The avatar check guards on AvatarNavigator.HasInstance before touching the locomotion. I only log a transition while an instance exists, but I always store the new state so a vanished avatar does not leave the flag stuck. Positions are printed as whole numbers on x and z, because height adds nothing here. A particle count that drops as particles die and then rises again still counts as a new emission. That is the behaviour I want.

Elsewhere, the host's frame hook has to call the new report. There is an existing test that activates a module with no scene and expects it to fail to load. It used AdventureMap for that, and the map now has a registered scene, so it should probably switch to a module that still lacks one, such as PlayerCreation, with the error text matched to that name. The card menu's OnEnable destroys old entries. Deactivating them first probably matters so that a lookup in the same frame does not find stale cards. That change rides along.

Tests should open the map, wait until ZoomFill is gone, then click a reachable node and assert a green last particle on ClickEffect. They should also click an unpassable spot and expect red. They should check that the avatar walks to the chosen node within a flat-distance tolerance, and that the map survives a restart from saved progress. The console output itself should show each "map shows" line only once per object.